Several local names and parameters in the results-browsing form don't match what they hold. The save flag's parameter name is misspelled. The month-first date string is labelled ISO, which it is not. A day-folder node is called a test node. A path that can point to any day's folder is named as if it were always today's. The history graph's context-menu handler is named after a different graph. The names should be corrected so the code reads truthfully, with no change in behaviour, so that later readers aren't misled.

The code works but misleads. RefreshCurrentDayFileList takes a flag spelled bSaveLastestResult. When that flag is false, the SaveFile call is skipped and the tree refresh still runs. Further down, the method compares the last child of dayFolderNode against two strings. One is built with "dd_MM_yy" and the other with "MM_dd_yy". The second is named todayFolderISO, but month-first month/day/two-digit-year is not an ISO date order. The comment right above it already calls the two orders "day-first and month-first". The node taken from dayFolderNode.Nodes is a day folder, yet it is called lastTestNode, which suggests a single test result.

In the save-results loop the same problem appears. The variable todayFoldername is built from localPath plus dayFolderNode.Text. Inside that loop the day folder is whichever one is being saved, not necessarily today's, so the name implies a restriction that doesn't exist. The same path goes into the "Unable to create folder" error text and into the SaveFile destination. Finally, the context-menu builder is named zedGraphFrame_ContextMenuBuilder, but it is subscribed on zedGraphHistory's ContextMenuBuilder event. Anyone looking for the history graph's menu handler wouldn't find it by name.

I'm going with plain renames rather than comments explaining the mismatches. A comment next to todayFolderISO saying "actually month-first" would leave the wrong name in every later use. The names are local or private, apart from the public method's parameter, so renaming is cheap. Changing the date formats to fit the names is not an option, because folders on the machine use those formats and the match has to keep accepting both.

The pieces that reach outside this file need care. The handler rename must be matched in the form's initialization code, where zedGraphHistory.ContextMenuBuilder is wired up. Otherwise the build breaks, or with a stale designer the menu customisation silently stops running. The parameter rename on the public RefreshCurrentDayFileList only matters to callers that pass it by name. I still need to search for any call using a named argument with the old spelling. The error message keeps the same wording and only interpolates the renamed variable, so the user-facing text is unchanged. I'll keep the comments about OldestFirst ordering and placeholder nodes as they are, since they remain accurate.

The same cleanup is going into related files at the same time, and I'll keep the naming consistent with them. The settings reader's strSubKey parameters are really registry value names. SetTestDetails' displaySymbols is really the Marshall-test flag. ClearSamples' misspelled cache parameter is being fixed. None of those affect this file's logic, but the history handler is part of the same pass.

Since nothing should behave differently, the checks are about preserving behaviour. The project must compile with the renamed handler still bound to zedGraphHistory. Right-clicking the history graph should still show the trimmed menu. Calling RefreshCurrentDayFileList with the save flag false should refresh today's folder without copying. With the flag true, it should copy first and refresh only on success. Today's folder should still be matched whether it is named day-first or month-first. Saving results into a day folder that doesn't exist locally should still create it. On failure it should show the same error message naming that folder's path.